When Select-CloudFolder selects subfolders by wildcard, the matches go down the pipeline as one array instead of as separate folders. Commands further along, such as Get-CloudItem, should get each folder on its own and list its contents, as PowerShell users expect.

In the wildcard branch the cmdlet builds a CloudFolder array from the matching subfolders and calls WriteObject(result). That emits the whole array as a single pipeline object. The existing test only reads .DisplayName on the result, and PowerShell member enumeration flattens the array there, so "sub" comes back and the bug stays hidden. A downstream cmdlet like Get-CloudItem probably binds the array as one input, so it cannot treat each matched folder as a folder.

The fix is to call WriteObject(result, true) so the array is enumerated. I prefer that to a loop of single WriteObject calls because it is the same thing in one idiomatic call. I should still check other WriteObject calls that emit arrays in these commands. The test pipes s* into Get-CloudItem and expects exactly "x.txt". That pins down per-item output, and a DisplayName check cannot.